Under Mono, the custom status bar does not show its owner-drawn panels. Whatever OnDrawItem draws (panel borders and content) is painted over, so the panels look blank or have no borders. On .NET they render correctly. They should render the same way under Mono, with borders and content visible and not erased by the control's own background paint.

Right now OnDrawItem does not draw on sbdievent.Graphics. It calls Me.CreateGraphics(), draws the border and client area with that, passes the event to MyBase.OnDrawItem, and disposes the created Graphics in Finally. Under Mono, drawing done through a CreateGraphics surface is painted over, probably because the background paint runs afterwards, so nothing stays visible. The paint routine adds to the problem. When the panel has a border it excludes only Rectangle.Inflate(rectClientPanel, -1, -1), which leaves the 1‑pixel border ring clippable. That ring gets cleared on the assumption that OnDrawItem redraws it later. Under Mono OnDrawItem has already drawn it by then, so the clear wipes it out.

The fix is to draw with the event's own Graphics. I must not dispose a Graphics I do not own, so Finally resets its clip instead, removing all clipping, not only what the drawing code applied, before the caller reuses it. I also exclude the full rectClientPanel for every border style, so the ring is no longer cleared. The None case already excluded rectClientPanel, so only bordered panels change. A test should check, on both Mono and .NET, that sunken and raised borders and panel text stay visible after a repaint and after a resize. It should also check that no clip leaks into painting that follows.